In the multiple-choice text question screen, the points-earned animation is gated on a game type that isn't the points game type. Points games should always show it. Other question screens have the same problem and should behave the same way.

After a ring is won, the multiple-choice text view updates the footer rings and plays ringsWonAnimation. It then calls PointsEarnedView.Instance.Animate with RingMultipleChoiceTextModel.RingData.PointsToEarn only when GameType equals Game.Type.STANDARD. The same guard appears in two branches, and both need the same fix. The single-choice, drag-and-match, slider-range and image screens have the same mistake, each keyed to a different member: Coins, CLASSIC, POINTS_GAME, questionPointsEnabled. The points tab visibility checks elsewhere are scattered in the same way. I'd like every one of these checks to compare against one member, Game.Type.Points, instead of adding or-conditions for each variant.

The points tab visibility checks need the same change. So do the related enum mismatches nearby: Players.Type.Individual, Board.Type.Virtual and None, and the dice state. Whether STANDARD still makes sense for the enum at all probably needs a look. A test should check that in a Points game, winning a ring in either branch plays the points animation, and that in a non-points game it does not.